The Company Master page takes its title and its create permission from the broad Employee Management entries, and it checks an "Add" permission. The title should be specific to Company Master. The Create button should follow a Company Master grant, so access can be set per screen.

Right now the page model sets ScreenName by calling SetScreenTitle with HRScreenId.EmployeeManagement. GetPermission sets AllowCreate from SecurityHelper.IsTaskPermissionAllowed with TaskId.EmployeeManagement and PermissionType.Add. Because of this, every Employee Management master screen shows the same title and shares a broad create flag. Company Master also checks Add, as does Sector Master, where the other sibling masters check Create. The fix is to point both calls at the Company Master level of the HRScreenId and TaskId hierarchies and to switch to PermissionType.Create. Sector, Group, Sub Type, Work Location, Employee Type and CSR Benefiter get the same treatment, some of them under TaskId.Hrm. The other Company Master page model needs the identical edit.

I could keep Add, but Create matches the siblings and should map to the stored permission. That still needs checking in the permission data, along with whether Add is defined separately. The Company Master screen and task IDs probably need matching rows in the title and permission tables. Without them, the title lookup may come back empty or AllowCreate may end up false.

A test should confirm two things. First, a user who has the Company Master Create grant but not the general Employee Management grant gets AllowCreate true. Second, the title shown is the Company Master one.